The weapon-fired callback in the AI power engine names its id parameter playerId, but the value is looked up as a weapon node id (normal weapons first, then shield weapons). Readers can take it for a player id and pass or reason about the wrong thing. Rename it to reflect what it really is, and tidy the redundant local in the power regeneration clamp. Behaviour must not change.

In weaponFired the second argument is called playerId, yet both lookups use it as a node id: first GetNodesDb().QueryNode into an IOwnedWeaponWeaponDataComponentsNode, then into an IShieldWeaponWeaponDataComponentsNode. The owning player is only found afterwards, through ownerInfoComponent.getOwner(). The nearby comment already says the callback's id is a weapon node id, so the name contradicts both the comment and the usage. I'm renaming it to weaponId in the signature and at both QueryNode calls. A parameter rename only affects this method body, so callers passing it positionally are unaffected. Still, I'll search for any other place that relies on the old name, even though no other files change.

While I'm in the file, the regeneration tick copies MaxPower into a local maxPower only to pass it straight to Mathf.Clamp. I'll inline MaxPower in the clamp and drop the local. That assumes MaxPower returns the same value when read twice in the same statement, which holds if it's a plain property and probably does here, but worth a glance. The clamp bounds stay 0 and MaxPower, so a negative balance is still lifted to zero. No test should see a difference. An existing test on power regeneration and on a shot drawing power from the owner would confirm that nothing moved.